The Kleinteil elements collection no longer lines up with the shared position interfaces and enums it depends on. Several of its Implements clauses point at members the interfaces probably no longer declare. ItemsLoeschenFrage is not wired to IEvrovanDataCollection. The row-type and copy-option names it uses are not the current ones. The collection should again satisfy IPosZusammenstellen, IEvrovanDataCollection and IProjektRegiePositionCollection as they stand now. Deleting, creating and inserting rows must behave as before: the overall calculation row stays protected, and new rows are ordinary positions.

Today the class binds SortPosToMoveCol and NeuNummerieren to IPosZusammenstellen, and MyPropertyChanged to IProjektRegiePositionCollection. ItemsLoeschenFrage is a plain public function with no interface binding. Row types are checked against AuftragPositionsarten.Kalkulationsobjektzeile and AuftragPositionsarten.Normalposition. Insert hands ProjektRegieGlobals.TypPositionKopieroptionen.AlleOptionenKopieren to CopyPositionen. The neighbouring partial files have the same kind of mismatch, for example the progress bar methods, DropFile, SetAuftragDaten and the Lagerbuchungen and CU properties. So the interface contracts and enums were probably reshaped, and this class is the one left behind.

I don't want to rename or delete the methods themselves. SortPosToMoveCol, NeuNummerieren and MyPropertyChanged are still called from inside the class. MyPropertyChanged raises CallPropertyChanged, which is still the INotifyPropertyChanged event. So I drop only the Implements clauses and keep the members public. Adding stub members to the interfaces to keep the old bindings alive would push this class's shape back onto every other implementer, and that is the wrong direction. For ItemsLoeschenFrage it goes the other way: the interface now expects it, so I add Implements IEvrovanDataCollection.ItemsLoeschenFrage. Grid or host code that only holds the interface then reaches the existing confirmation logic. That logic still calls SetLastLöschItems before asking, as the comment says.

For the row types I use the fully qualified Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten. The overall calculation row now appears as Gesamtkalkulation, and an ordinary position as Z_Pos. The comment on SetLastLöschItems says the excluded row is "never recorded, matching ItemAllowDelete". That makes it essential that both places use the same member: if one kept an old meaning, the remembered delete list and the allowed deletions would drift apart. Qualifying the name fully also avoids relying on whatever an unqualified AuftragPositionsarten resolves to through imports.

One thing still needs a look. The sibling partial files qualify row types as Quatero.ProjektRegieauftrag.Basis.AuftragPositionsarten, for example Z_HStufe1 and Kopfposition. I need to confirm that the enum I reference here is the type Zeilentyp is actually declared with. Otherwise the comparisons are across different enums and may not behave as intended under Option Strict. The same check applies to the clsKleinteilElementeEntity constructor taking Z_Pos. For the copy option, AllesKopieren replaces AlleOptionenKopieren. Insert should still mean "copy everything", unlike the two-argument CopyPositionen, which keeps VonProjekt_Rechnung_nach_Gutschrift. I'll read the enum definition to make sure the meaning is the same.

Beyond this file, the other partials get the matching treatment. TotalRecords moves to IEvrovanProgressBar. CopyPositionen with two arguments becomes the IProjektRegiePositionCollection implementation. AuftragNr is shared between both data-collection interfaces. The clauses on DropFile, SetAuftragDaten, OpenProgressBar, CloseProgressBar, ManuellePositionEingabe, PosLagerbuchungen and PosCUDataTable go away. Other references move to fully qualified names such as Quatero.Basis.App.Globals.ProgID and clsBasePositionCollection.ArtikelUGS_ToCollection. Any caller that cast to an interface to reach a member that is now unbound probably needs adjusting, and I'll search for those.

Tests should pin down the following:
- ItemAllowDelete returns False for the overall calculation row even when AllowDelete is set, and True for an ordinary row.
- SetLastLöschItems leaves that row out of objLastLöschItems.
- Calling ItemsLoeschenFrage through an IEvrovanDataCollection reference still records the selection before the question.
- CreatePosition yields a Z_Pos entity.
- Insert copies all options, so copied positions keep their full content.